When the insert procedure succeeds, its return value holds the new record's id, but the data-access method turns every positive result into -1. Callers then cannot tell a successful insert from a failure and never get the id back. The method should return that id.

Right now the method runs the command with ExecuteNonQuery and reads the procedure's return parameter. If that value is greater than zero it returns -1; zero or a negative value goes back unchanged. A positive value is the inserted id, so mapping it to -1 makes success look like an error and throws away the id. I want to pass the positive value straight through, so 7 comes back as 7. Zero and negatives keep their current behaviour. I am keeping the if/else shape even though both branches end up returning the same converted value. That keeps the change small, and the branch can be merged later.

The comment above the check also has to change, because it currently describes positive results being reported as -1. Callers that tested for -1 to spot a failure probably need a look, since a successful insert will no longer produce -1. A test should check that a positive return value comes back as that id, and that zero and negative values are returned unchanged.